Almost every property setter on our data objects reads PropertyChangeEventsEnabled into a local before raising the changing/changed events. It then reads it again into the same local afterwards, and never uses either value. The segment class has this in nearly every setter, and the same pattern appears across the other data object classes under a mix of names. It is dead code that clutters the setters, trips unused-assignment analysis and makes readers hunt for a purpose that isn't there. Please clear it out without changing how any setter behaves or what events it raises.

Today a typical setter on the segment class compares the backing field with the incoming value. If they differ, it stores PropertyChangeEventsEnabled into a local called temp, calls SendPropertyChanging, writes the field, calls SendPropertyChanged with the property name, and then assigns PropertyChangeEventsEnabled to temp again. Nothing ever reads temp. The same shape appears in other data object classes under the names publishEvent and eventsEnabled, in some places as two separate locals, __x and __y, and in one file as a single local called port that is read once and has no trailing read. It looks like a snapshot-and-compare that was never finished, or debugging scaffolding that stayed behind.

The fix is to delete the declaration in every setter, and the trailing reassignment wherever there is one, and leave everything else alone. I could instead make the local do something, for example compare the before and after snapshots. But nothing in the setters says what such a comparison should drive, and inventing a behaviour would be a real change, not a cleanup. The setters that really care about the flag already check it directly: PipeLength, IsCableUserSelected, TagNumber, DrawingNumber, Cable, PipeType and the two insulation-type setters call their On…Changed handler only inside if (this.PropertyChangeEventsEnabled). That check reads the property fresh after SendPropertyChanged, so it never depended on the local, and it stays exactly where it is.

One thing I still need to confirm is that the PropertyChangeEventsEnabled getter has no side effects. Removing the reads is a pure cleanup only if the getter just returns state. If it lazily initialises something, logs, or counts calls, dropping two reads per setter would change behaviour, so I'll look at its definition in the base class before going ahead. In the setters that keep a handler call, one read of the flag remains, which is the one that matters.

The navigation setters need more care because there is real logic around the lines I'm taking out. These are NodeEnd, NodeStart, Connection and DesignSegment on the segment, plus DefaultComponent, Project and SegmentHeatSink elsewhere. They capture a previous value, unlink the old partner from its back-reference or collection, assign the new one and link it back. I only remove the flag reads and must not reorder the unlinking, the field write or the SendPropertyChanged call. In NodeEnd the old node is unlinked only if it still points at this segment, and that guard stays untouched. A few setters have a blank line left over where the trailing read sat, and I'll tidy those so the bodies read cleanly.

The other data object classes get the same treatment, so the convention is consistent across the layer and nobody copies the dead locals into new code. Because the names vary from file to file, I'll search for every read of PropertyChangeEventsEnabled into a local rather than for one name. Then I'll check that each remaining read is a real condition.

For tests, a setter given a different value should raise PropertyChanging and then PropertyChanged with the right name, in that order. Assigning an equal value should raise nothing. For the setters with handlers, I want tests showing that the handler, for example the PipeLength cascade, runs when events are enabled and sees the new value already stored, and does not run when events are disabled. For the node and connection setters, tests should show that reassigning moves the back-reference or collection membership from the old partner to the new one, and that an old node already claimed by another segment keeps that link.